The UI tests build their own sample documents at run time. PDFs are written page by page with a PDF builder, and PNG or JPEG images are drawn as bitmaps, with EXIF orientation bytes spliced in by hand. This makes the test helpers hard to read and ties them to imaging and PDF-writing libraries. It also means the tests never open real files. The tests should instead use a small set of real sample files (a two-page PDF, a PNG, and a JPEG with an EXIF orientation) kept with the tests. Every save, import and scan test should run against those files.

Today the Ui helper has Pdf(params string[]), which writes an A4 page per string in Helvetica through PdfPig's PdfDocumentBuilder. It also has Image(width, height, orientation, name), which saves a System.Drawing bitmap and inserts a hand-built APP1 EXIF segment for JPEGs. In this file, the save tests open a generated PDF of one or two pages. The overwrite test builds a 600-page PDF from repeated strings and uses a 1×1 PNG saved as old.docx as the file that must survive a cancel. I want all of that replaced by a Data(file, name) helper. It copies a file from the data folder next to the test binaries into the user folder, under a fresh name unless one is given. That means the data files have to be copied to the build output, which still needs a look in the project file.

Most call sites simply switch to two.pdf. Where a test opened a one-page PDF, the page count grows by one. In the scan test that is why the expected rotations gain a trailing zero. The import-and-drop test expects 2 and then 4 pages, and I'll fold the smaller tests together where they share setup. The save-and-rotate test still checks for the texts "first" and "second", so two.pdf has to carry exactly those page texts.

The 600-page case is the awkward one, because there is no builder left. I could check in a 600-page file, but that is bulky. Instead I'll open two.pdf with PdfSharp in Import mode, add pages alternately by i % 2 into a new PdfDocument, and save it as long.pdf in the folder. For the overwrite target, I'll copy a.png to old.docx so the bytes can be compared before and after the cancel. The tests should still show that cancel leaves those bytes untouched, and that both the docx and rtf outputs are written.